A loot table made entirely of weight-one entries never drops anything: rolling it hangs. Every entry should be reachable, and each should be picked in proportion to its weight, so that small tables and low-weight items drop as the designer intends.

Right now `r` is drawn from `Random.Range(0, weight + 1)`, so it can be anything from 0 to `weight`. An entry matches only when `r` falls strictly between `count` and `count + chanceTreasure[index]`. With integer `r`, a weight-one entry has no integer strictly inside its span, so it can never match. Values of `r` that land on a boundary, including 0 and `weight` itself, also match nothing. When that happens the pass picks nothing and the loop rerolls from the same table. For a table whose entries all weigh 1, every roll misses and the loop never ends. For other tables the odds are skewed, because each entry gets one fewer value than its weight.

Patching the bounds on their own is not enough. I want a half-open scheme: draw `r` from 0 to `weight`-1 and make the lower bound inclusive. Then each entry covers exactly as many values as its weight, every draw lands on some entry, and no pass comes up empty. `weight` is probably the sum of `chanceTreasure`. Fractional or zero weights would still need a look. A test should build a two-entry table with weights {1, 1}, such as a ring and an amulet, and roll it on a background thread with a timeout. It should assert that the roll does not hang and that both items turn up over several rolls.